The resources accessor class carries a settable culture override and a hidden constructor that add noise without serving the application. The icons and bitmaps it exposes (IcoSC, IcoSCPE, IconAbout through LogoRadiation) are plain images that should simply be fetched from the resource manager, following the thread's current UI culture. Please slim the class down to the resource manager and the typed image properties, with every image still returned exactly as today. The result should be easier to read and keep up by hand.

Right now the class holds two static fields: the lazily created ResourceManager and a CultureInfo called resourceCulture. An internal Culture property reads and writes that field. There is also an explicit empty internal constructor. Each image property, from IcoSC and IcoSCPE through the Icon* bitmaps to LogoRadiation, calls ResourceManager.GetObject with its name and resourceCulture, then casts the result to Icon or Bitmap.

What matters is how GetObject treats that second argument. When the culture passed is null, the ResourceManager falls back to the current thread's UI culture. That is exactly what the single-argument GetObject overload does. So as long as nobody assigns Culture, passing resourceCulture and passing nothing act the same. The field, the property and the extra argument on every getter are pure overhead. That overhead is what I want gone.

I could leave the property and just stop threading it through the getters. That would leave a setter that silently does nothing, which is worse than either keeping it fully or dropping it. I could also keep everything and only tidy the formatting, but that misses the point of the request. The cleanest option is to remove the field and the property together and call the one-argument overload everywhere. Each getter keeps its cast. The ResourceManager property and its EditorBrowsable attribute stay as they are, and so does its backing field.

The one real risk is an outside caller. If any code assigns or reads Resources.Culture, it will stop compiling. If any code relied on setting it to force a specific culture for these images, that behaviour is lost. I still need to search the project for uses of Culture on this class before going ahead. If there are any, this plan needs rethinking. Dropping the explicit internal constructor also needs a look. Without it the compiler supplies a default constructor. That is probably harmless, because nothing should instantiate a class that only has static members. Still, how the class itself is declared decides its effective accessibility, and I want to confirm it is still not meant to be created from outside. I also need to check whether the project's build would regenerate this file from the resx and undo the hand edit. If it would, the generator settings have to be looked at as well.

Edge cases are few. A resource name that does not exist would return null from GetObject and produce a null image, exactly as before. The cast types are unchanged, so an Icon stays an Icon and a Bitmap stays a Bitmap. If a satellite resource assembly for some culture ever existed, lookups would now always follow the thread UI culture. Before, that was already the outcome whenever Culture was left unset.

A test should walk over every image property and assert two things: that it returns a non-null object, and that it is the expected type (Icon for IcoSC and IcoSCPE, Bitmap for the rest). That pins down that the names still match the embedded resources. A build of the whole solution is the other half of the check, since it proves no caller still touches the removed Culture property.